When a referenced assembly cannot be loaded from metadata, whether opened from its path on disk or from a byte array, the parser still goes on to record the assembly's information and register it with the assembly reference manager for the solution. A failed load should not be stored or registered as if it had succeeded. That way the reference cache does not hold entries for libraries that never actually loaded.

In the loading block, I choose between the two LoadFromMetaDataBase overloads, the path-based one when bytes is null and the byte-array one otherwise. Then I call StoreAssemblyInfo and pass Solution and Assembly to AssemblyReferenceManager.Instance.SaveAssembly every time. The overloads' results are thrown away, so a failed load still runs StoreAssemblyInfo and saves Assembly, which may be null or half-initialized. The method name suggests both overloads report success as a boolean, and I still need to check that each returns true only on a real load.

I will assign the result to isLoaded and run the store-and-save steps only when it is true. I am leaving _IsLoaded = true in place after the block. I probably need to confirm that isLoaded is already declared in this method, and check whether other callers depend on the stored info existing after a failed load. A test should force a metadata load failure through each overload and assert that nothing is saved to AssemblyReferenceManager. It should also assert that a successful load still saves the assembly.